In the dragon rider editor, when a male rider is loaded with non-default hair or face and the player switches to female, the female model shows hair and face pieces that do not match the selection, which resets to 0. The female rider should show hair 0 and face 0 only.

On a male setup, PickDragonRiderScript turns on hairsMale and faceMale at the character's Hair and Face indexes. It also turns on hairsFemale and faceFemale at those same indexes under the inactive female root, so they are "ready" for a switch. But a sex switch goes through NullIt, which leaves the counters at 0. The female pieces that are already on therefore sit at the old male indexes, not at the indexes the counters point to. That is the mismatch. The fix is to turn on element 0 of each female array instead, which matches where the counters end up. I'll update the comment to say why index 0 is used.

The existing Rules test already checks that, after the switch, the character is female with all zeros and that only the Female root is active. I'll add an assertion that FemaleHair0 and FemaleFace0 are active and that FemaleHair2 and FemaleFace1 are not. Those are probably the indexes the male setup in this test uses, so they would have been left on before.